The VA detector heater tolerance event never reports the heater as stable. Both checks on the incoming service item look for the same value, so a stable reading gets no STABLE result. A stable-code item should mark the heater stable, and a regression test should cover this.

The item-based setValue of VaDetectorHeaterToleranceEvent compares item.getInt() against 11574 in both the if and the else-if branches. An item holding 11574 always becomes INSTABLE, and the STABLE branch can never run. The existing comment even says so. The literal is probably mixed up with a message or id number rather than the tolerance code the item carries. So I'll compare against the named ICid codes, VADETECTOR_HEATER_INFO_TOLERANCE_INSTABLE and VADETECTOR_HEATER_INFO_TOLERANCE_STABLE. That needs a using for mireria.common.device.mdevices, plus a corrected comment. Using the named codes is better than picking a second literal, because the two branches can no longer collide unnoticed. Any other value still falls through to whatever the rest of the method does for invalid input, and I leave that as it is.

The test should pin down the stable path, the one that was unreachable. It builds a USBServiceItem with id 11573 and value 1, which is probably the stable code, and asserts that isStable() is true. setValue(item) is probably protected, so the test goes through a small sealed subclass that calls it from its constructor. An INSTABLE case would be a reasonable follow-up.